The monthly sign-in repair check in the lobby tests depends on the calendar. It only runs when today is past the first of the month, so on the 1st the repair path is never exercised and the test still passes. The check should run every day with the same result: a missed day is repaired, it costs the expected diamonds, and it is recorded in the month's sign state. The lobby tests should also drop screen checks that no longer earn their place, so the suite stays lean and its results do not depend on the date.

Right now the month-sign test signs today's day, checks the 100 gold, and then does more only inside an `if` on `PlayerInfo.getServerTime().Day > 1`. In that branch it closes the drop, clicks RepairBtn, expects the label "Signed 2 days", and expects `PlayerInfo.diamonds` to be 20. On the first of a month there is no earlier day to miss, so the whole repair assertion is skipped. A regression in repair would go unnoticed on those days, and the test means something different depending on when it runs.

The server decides what was missed from the login day, not from the wall clock. So I set `lastLoginTime` on the account data from `LSAccountModule.Inst.GetAccountData()` to the 3rd of its own year and month. Keeping the year and month avoids a month rollover, and with the 3rd, day 1 or day 2 is always open for repair whatever today is. I send `MsgMonthSign { Sign = 2 }` straight through `LocalServer.Inst.Request` rather than clicking RepairBtn. That way the outcome does not hang on whether the button shows for the real date. Then I close the drop and wait a second so the answer lands.

There is one edge case. The earlier sign used the real today. If today is the 1st or 2nd, one of the two early slots is already signed, and the repair fills the other. So I assert that value 2 sits in either of the lowest two 2-bit fields of `monthSign` (`& 3` or `>> 2 & 3`), not in a fixed slot. I also assert diamonds equal 20. I give up the "Signed 2 days" label check, since the count it shows would now vary with the real date.

I also drop the seven-day sign-in screen test and the message-box/error-toast test from this class, as screen checks the trimmed suite no longer keeps here. Once they are gone, I need to check whether `Dictionary` and its using are still needed in this file. The test as a whole should pin down three things: repair works on any day, it charges the right diamonds, and it marks a missed early day as repaired.